The gameplay tests load levels by bare numbers such as 9, 10 and 5. A reader cannot tell which level a test plays, and the tests silently break if level indices are renumbered. The tests should name the intended level, such as the cannibals intro or a tutorial level.

Right now each test calls Play with a literal index. TheCannibalsIntroFliesTheCameraThereAndBackBeforeTheMissionStarts uses 9. The axe and super move test uses 10 and then 5. Nothing ties those numbers to the levels the test names describe. The same bare 5 also appears in the gun tutorial tests elsewhere, so 5 probably serves as both the gun tutorial level and the super move tutorial level. The pipe and ladder tests both use 4. I want to pass the game's own level names from Constants, such as cannibalsIntro, AxeTutorial and superMoveTutorial. That way the tests follow the game's mapping, and I don't need a second lookup table inside the tests.

Where two tutorials share a number, each test should use the name for its own tutorial even if the values match. The casing of these names in Constants is inconsistent, so I'll need to check each spelling against Constants. The test bodies and their assertions stay the same. The tests should still load the same levels they load now, so I need to confirm each named value matches the literal it replaces.